Creating a folder when the highest existing folder id is 1 tries to reuse id 1 instead of the next free id, so the insert clashes with the existing row. Also, folder-tree nodes with no subfolders should carry an empty children collection rather than none.

Both folder-creation paths compute `maxFdlId` as the current maximum `FdlId`, or 1 when `Fdls` is empty. They add 1 only when `maxFdlId != 1`. The condition is meant to tell "table empty" apart from "table has rows", but it uses the value for that. A table whose highest id is exactly 1 looks the same as an empty table, so the new folder gets id 1 again. I'll base the increment on whether rows exist, using `_contexto.Fdls.AnyAsync()`. That repeats the existence query. Caching the first result in a local would avoid the extra round trip, but matching the existing expression keeps the edit small in both places.

In the tree builder, each `TreeNode` is created with only `Id`, `IdPai` and `Name`. Leaf nodes probably keep `Children` as null, so code that appends to it or walks it can fail, and a client expecting an array may get null. I'll start every node with an empty list.

Tests should check three cases. An empty table yields id 1. A table holding only id 1 yields id 2. A larger maximum still increments by one. A tree test should assert that leaves have empty, non-null `Children`.